Callers that work with DMS protocol objects use room and stack names: an object's index, a room or stack location, looking up a room or stack object, and reading or writing a room value. The object classes only expose the generic names (ID, LocationID, SetLocationNodes, GetLocalObject, GetValue, SetValue), so code written with those names does not compile. I want every object class in DmsProtocol_V1 to accept ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, GetRoomValue and SetRoomValue. Each should behave exactly like the member it corresponds to.

This class has the generic members. ID identifies the object among its siblings. The LocationID setter stores the given reference without copying it and raises no event. SetLocationNodes builds the path from the parent's nodes plus one node for this object, with its ID and type 1066, and changes nothing when addNode is false. GetLocalObject matches when this object's path is a prefix of the requested one. SetValue returns true for any property id once the path resolves. None of this is wrong. What is missing is the room and stack vocabulary that callers use. The same gap exists in every sibling object class, so all of them need the same members in the same form.

I will add thin, non-virtual forwarders and keep the existing names. Renaming would break current callers. Making the new names virtual would split behaviour across subclasses. Because each forwarder calls the existing member, overrides of SetLocationNodes, GetLocalObject, GetValue and SetValue still take effect through the new names. SetStackLocationNodes keeps addNode defaulting to true so the two calls cannot differ. One thing still needs a look: a subclass or base may already declare something called GetObject, which would hide it or cause a compile clash.

The aliases inherit every quirk of the member they wrap. RoomLocationID and StackLocationID share the passed reference in the same way LocationID does. ObjectIndex goes through ID's setter, with whatever effects that setter has. A test should pin down the following for each class:
- ObjectIndex and ID read back the same value.
- Setting RoomLocationID makes LocationID return the very same instance.
- SetStackLocationNodes with addNode false leaves the location untouched.
- GetRoomObject, GetStackObject and GetObject return what GetLocalObject returns, including null for a path that does not match.
- GetRoomValue and SetRoomValue match GetValue and SetValue.